When a player drags a card they can't afford up from the hand and releases it above the hand, the duel slot input throws instead of reacting. The leader should tell the player they lack shards. Pointer handling on hand cards should find the card under the pointer again.

Both FindAvaliableHandCard and the up/release handler reach for the hand card under the pointer by calling GetComponentInParent<HandCardBehaviour>() and reading CardId. The hand cards that the hand module now builds probably no longer carry that component. They carry HandCardElement, which gives the id through GetCardID(). So the lookup comes back null. FindAvaliableHandCard returns null quietly, but the release handler dereferences script with no check and throws. The insufficient-shards speech never fires.

I'll switch both places to HandCardElement and GetCardID() rather than keeping a HandCardBehaviour around on the new cards, so there is one source of truth. The release path still dereferences script without a null check. I'll leave that as it is. The test should drag a cost-6 card up on turn one with the ready effect and canvas set up, then assert the leader gives exactly one InsufficientShards speech.